In the QPSK EVM view, the full polar plot's Q data looks wrong. The I side reads the "I Full Polar Vector" parameter, but the Q side reads a different one. Both axes should come from the matching full-polar data so the constellation plots correctly. The TD-CDP view has the same problem.

Where the data parameters are fetched, m_IFullPolarVector comes from "I Full Polar Vector". Next to it, m_QFullPolarVector comes from "Q Polar Vector", a name that breaks the pattern of the other three fetches. "I Polar Trace" and "Q Polar Trace" pair up, so the full vectors should pair the same way. The Q key is probably a copy slip. SafeGet may hand back a placeholder or the wrong list for that name, and then the full polar display gets mismatched I and Q data. I fix it by fetching "Q Full Polar Vector", which matches the I key. I could rename the published parameter to fit the consumer, but the I side already uses the "Full" form, so changing this key is the smaller fix.

The TD-CDP view makes the same call with the same wrong name, so it needs the same one-word change. Other places that read these names still need a grep, and I need to confirm that the measurement publishes "Q Full Polar Vector" under exactly that string. A test should check that both full-polar fields bind to the parameters the measurement publishes under the matching I and Q names, and that they have the same length.